Cancelling a validated stock movement leaves the weighted average purchase price (PAMP) wrong. When a cancellation bon is generated, the price correction lands on the wrong store, the emitting one, instead of the store that received the goods. It is also computed against stock that already excludes the cancelled quantities, and it ignores the size of each article. After a cancellation, the receiving store's PAMP should be back to what it was before the cancelled bon, per model and size. Margins and stock valuation depend on it.

Today the clone path writes the cancellation bon first: `metierMvtClone.BlockSauvegarde()` runs before the `CloneType.Annule` branch. Only then does that branch walk `dicDetailOriginal` against `dicDetailNew` to prepare PAMP corrections. For an `EmissionStock` store with `pm` set, it queues an `InstMajPAMP` per detail into that store's entry in `DicOperation`, using the original `paht` and the quantity. Otherwise it accumulates `PaHT`, `Qte` and `No_AutreMagasin` and queues a single correction for that other store. Three things are off. PAMP is a cost on the receiving side, so keying it on the emission store targets the wrong magasin. The instruction carries no size, so it cannot reach the right article row. And since the clone's lines are already saved, the stock the PAMP formula reads no longer counts the cancelled quantities, which skews the weighted average. I also can't tell from here when `DicOperation` is actually flushed, which probably makes the timing even less predictable.

My plan is to build a local `DicPamp` keyed by store and switch the case to `ReceptionStock`. In the `pm` branch I pass the article's `no_libtaille`, taken from the critmod's article table, to `InstMajPAMP`. For the aggregated non-`pm` case I keep the four-argument form, because it corrects one other store with a summed price and quantity. I then flush each store's instructions with `SauvegardeParBlock(30, …)` right there, and only afterwards call `metierMvtClone.BlockSauvegarde()`. That way the PAMP settles while stock still includes the bon being cancelled, and the clone's lines then move stock as they normally do.

I considered leaving the corrections in `DicOperation` and just moving `BlockSauvegarde` later. But then the order relative to the clone's own writes depends on whenever that shared dictionary is saved, which is exactly what I need to pin down. A dedicated dictionary saved explicitly before the clone makes the order obvious.

Stock is not the only counter a cancellation must undo. Availability (`qt_dispo`) on transfer emissions and sales (`qvt`) on wholesale and retrocession were moved by validation too. Those are handled on the movement side by `_CompteursAnnulation`, hooked to `EvAvantSauvegardeBlock`, so this file only owns the PAMP. I still need to confirm that `InstMajPAMP` has a constructor taking the size, and that `GetTables("article").GetNo(aDetail.Key)` resolves for every detail key. A missing article would throw there. The `pm` false path with `No_AutreMagasin` at 0 must still queue nothing, and if `DicPamp` is empty, nothing is saved before the clone.

A test should validate a reception into a store with `pm`, then cancel it. The store's PAMP for that model and size should equal its value before the reception, and the emitting store's PAMP should be untouched. Stock should be back to its original level. A second case should cover the aggregated non-`pm` path on the other store, and a transfer cancellation should check that both stores' `qt_dispo` are restored.